Find in the menu tree (Frm_Find) only matches root-level nodes, so a menu item nested under a group is never found or highlighted. Searching should cover the whole tree, including children at every depth, so users can locate any menu entry by its text.

Today FindNode loops over pTree.Nodes by index, compares each root node's text with pKeyFind, and when it matches it selects the node and, if chk_open is checked, calls EnsureVisible. It never goes into a node's Nodes collection, and its own summary says children are not visited. In the menu tree, real entries usually sit under group headers, so the search misses most of what users look for.

There is already a FindSubNode routine, which probably handles a single node and recurses into its own children. So I keep the root comparison as it is. Inside the same loop, after handling root i, I call FindSubNode on each of its direct children. That way every depth is covered without writing a second walker. I also update the summary to say this. I still need to check that FindSubNode applies the same match rule and the chk_open handling as the root comparison. A test should build a group with a nested item, search for the nested item's text, and assert that the item is found and selected.